The hub's connection-failure and connection-drop messages still log at a severity name that the shared logging enum in CrossCOM.Utilities no longer uses. It now follows the Verbose/Information/Warning/Error/Fatal naming, so the hub code no longer builds. These messages must still be logged at the top severity so that they reach the log and are not filtered out.

In this file the hub logs three events through LoggingStorage.LogMessage at LogEventLevel.Critical. The first is a failure to receive status and configuration while connecting, logged after focuserCommunicator.DisconnectAndNullify() and before the rethrow. The second is a dropped serial connection that is not retried. The third is each dropped-connection retry attempt inside the loop that retries while retry is below 15. The shared LogEventLevel now uses Verbose, Information and Fatal where it used Trace, Info and Critical. Other files are already moving from Trace and Info to those names, so Critical has to become Fatal here too. I am keeping the meaning the same: these stay the most severe messages. I am not lowering the retry messages to Warning, even though they might read as less than fatal, because that would change behaviour beyond the rename.

Only the enum member changes. The message text, the serial early return and the retry logic stay as they are. EventLoggerInstance drops any message whose level is below LoggingLevel and maps anything at or above Error to TraceLevel.Error, so with Fatal these messages still pass and are still written as errors. I should search the rest of the project for any remaining Critical, Trace or Info uses. A test should check that a dropped serial connection logs one Fatal message and does not retry, and that a failed connect logs at Fatal and still rethrows.